A rental pause saved without an end date is ignored by the rental-object status updater. Both checks treat such a pause as never covering the current time. An object on an open-ended pause therefore never gets its paused status. If it already has a non-rented status, the end pass sets it back to rented while the pause is still running. Users record open-ended pauses when they don't yet know when the customer will resume, so these are common. An open-ended pause should count as running until its rental's return date, and both the start and end checks should agree on this.

Right now the updater makes two passes. In UpdateStatusOnPauseStart it looks for in-rent notes whose pause satisfies GETDATE() BETWEEN RentalPause_DateStart AND RentalPause_DateEnd, on objects not in the free-customer status, and it skips objects that have another in-rent note. UpdateStatusOnPauseEnd looks for in-rent notes with no pause covering now, on objects not in the rented status, so their status can be reset. When RentalPause_DateEnd is NULL, the BETWEEN evaluates to unknown. The start pass never picks up such a pause, and the end pass wrongly counts the rental as unpaused. The comments even say this outright, so it was intended behaviour. It is simply the wrong behaviour for open-ended pauses.

The rental document already holds a natural upper bound, RentalDocument_DateIn, and it is available in both queries. In the end pass it comes from the correlated outer row. I'll replace the pause end with COALESCE(RentalPause_DateEnd, RentalDocument_DateIn) in both WHERE conditions. I considered treating a null end as unbounded with an OR ... IS NULL test. That would keep a pause running forever after the return date and break the link to the rental's lifetime, so the COALESCE is better. The start pass also selects RentalPause_DateEnd, and the code after it probably uses that value. I'll select the same COALESCE under the RentalPause_DateEnd alias so the consumers see the effective end without any other changes. I still need to check whether that value is written back or logged somewhere that expects the raw column.

On edge cases: if RentalDocument_DateIn is also NULL, the COALESCE is NULL and the pause still never matches. That is the same as today and only applies to rentals with no return date. BETWEEN stays inclusive at both ends. The two passes must use the identical expression, or they could fight over the same object, with one setting the paused status and the other resetting it. The comments above both queries need rewording so they no longer claim a null end never matches.

For the test, I'll run UpdateStatus against the test portal and assert on the statements it logs. The COALESCE predicate should appear exactly twice, once from each pass. That pins down that both passes use the same effective-end rule, so neither can drift back to the bare column.